The installer's progress bar hardcodes the value 1000 in two places: when scaling unpack progress and when marking installation complete. If the bar's Maximum is ever changed, the bar overflows or never fills, and setting a Value above Maximum can throw. Progress should always track whatever Maximum the bar is configured with.

Right now the unpack callback sets bar.Value to (int)(p * 1000), marshalled to the UI thread through BeginInvoke. The completion path sets bar.Value = 1000. Both assume the bar's Maximum is 1000, as the comment says, but nothing ties these numbers to the control's actual setting. If someone lowers Maximum, assigning 1000 exceeds the range and probably throws. If someone raises it, the bar stops short of full.

I'll read bar.Maximum in both places instead. That is simpler than adding a shared constant, and it follows any change to the bar's setup automatically. Inside the delegate I read bar.Maximum on the UI thread, which is fine. If p is exactly 1.0 the value equals Maximum, and the cast truncates, so the value never exceeds it. If the bar's Minimum is ever nonzero, this scaling would be off; I should check how the bar is constructed. The comment about scaling to 1000 can stay as a worked example. A test would set a different Maximum and confirm that completion fills the bar without throwing.